Result-entry screens across the app still create business services through the static ServiceFactory and read selected rows through the older cached-item accessors, GetCachedItems and GetCachedOrders. We want each screen to get its services from the application's configured provider service and to read rows through the current row accessor, GetRows. That way service creation can be configured in one place, and every grid reads its rows the same way. Behaviour the user sees should stay the same.

In the microbiology results grid, the culture quantity lookup opens a CultureQuantityServices through ServiceFactory.Create and caches the mapped DTO list in a field. GetResultDetails opens a MicrobiologyResultServices the same way. ReplaceFlaggedItems reads the current result models with ResultData.GetCachedItems. The other grids and forms follow the same pattern: MicrobiologyResultForm, the toxicology and standard result screens, and the OrderData.GetCachedOrders call. So the change is a mechanical sweep, and no logic needs rethinking.

For services, I'll resolve IProviderService from GlobalConfiguration.Current.Services and call Create<T> on it. I'll write it fully qualified with global:: so no using directives change and nothing clashes with local names such as Environment. I could leave a thin ServiceFactory shim in place, but then two ways of creating services would live side by side, so I'll replace the calls directly. Each using scope and disposal stays exactly as it is. For rows, GetRows takes the place of GetCachedItems and GetCachedOrders with the same generic argument. I still need to check that its selection and ordering semantics match the old accessors, because callers rely on FirstOrDefault and on "exactly one selected row" checks. The guards stay unchanged: ReplaceFlaggedItems still returns early on an empty result list or null items, and the quantity cache still short-circuits once the field is set. Tests should cover first-row selection and the null-items no-op. They should also check that the services are resolved from the provider.